When the increment list report is called with Count set to true, it always comes back with NumberOfRecords 0, whatever the criteria. That means paging and any "total records" display are broken for this report. The count call should return the real number of rows the same report query would produce for the given criteria and user restrictions, so the grid can page correctly.

At present, when Count is true the method skips building the select, and it skips the group by / ordering tail as well, because both sit behind an if (!Count) guard. Only the incremental WHERE restrictions from ApplyIncrementList get appended, once for CriteriaDTO and once for LoginDTO.UserCriteriaDTO. Then it hard-codes Count1 = 0 into a single IncrementListDTO. So nothing is ever counted, and the half-built HQL is thrown away. The fix I want is to build exactly the same query in both modes. I drop both !Count guards so the select and the group by section always run. Then in the count branch I ask the lazy-loading DAL (generic) to count the rows of that HQL with TotalCountSql. That is the same helper the sibling reports in other files are switching to.

Counting the full grouped query matters here. The query groups by employee and department, so a count over the raw joins would overcount. Counting what the report actually returns keeps the total and the pages consistent. A test should check that the count equals the number of rows the non-count call returns for the same criteria, including with the user criteria applied.